The scenes built for the game don't match the real layout. All four towers stand on the same spot. The language buttons in the settings popup act as independent switches, so more than one can be on. Enemies spawn wherever the spawn manager happens to sit instead of above the defence line. Towers should stand side by side along the bottom. Exactly one language should be selected, and that choice should still show after a restart. Waves should come in from the top and walk down toward the line. Tests that play the game through these scenes depend on this.

Today the scene setup gives each of the four towers under the TowerManager the position (0, -4, 0), so they overlap. Clicking one tower's skill button or upgrade panel can hit another tower's. I want each tower at its own x, centred on zero. Computing x as (i - 1.5) * 1.3 from the loop index gives symmetric spacing with no per-tower table. I pass that x into Tower and keep y at -4, which stays below the DangerZone at -3.

In the settings popup, each language child gets a UILanguageBtn, but its Toggle belongs to no group. Picking French therefore leaves English on, and a test that reads the French toggle's isOn after a restart can't rely on the others being off. I plan to add one ToggleGroup to the content object and assign it to every language Toggle inside the same loop. Set probably returns the component it configured, so I can reach the Toggle from that result. I still need to check that it does, and that each language child really has a Toggle, or this throws.

The component switch has no case for SpawnManager, so its transform is left wherever the scene put it, probably at the origin. Enemies would then start very close to the line. A new case places it at (0, 4, 0) so enemies walk down through the towers' reach. Tests should pin three things: enemies appear above y = -1.5 and move downward, a tower-specific click affects only that tower, and after a restart the chosen language is the only toggle that is on.